In the Braravex.IO save and load code, several methods store a result in a local variable only to return it on the next line. This adds noise to small helpers. Each should return the expression directly, with behaviour, null results and exceptions left exactly as they are.

Across the save/load code, a few methods follow the same pattern: call something, put the result in a local, then return that local. In the deserialize path it is the result of JsonConvert.DeserializeObject<T>(serializedData), and in the byte-loading path it is the result of loadHandler.ReadAllBytes(fileInfo). The same shape shows up in a GetPath override built on PathUtil.Combine and in a load handler's ReadAllBytes and ReadAllText, which wrap File.ReadAllBytes and File.ReadAllText. None of these locals is logged, inspected or reused, so they are pure noise.

I am turning each one into a direct return and keeping the calls and their arguments unchanged. The early returns stay too: default(T) in the deserialize method, and null when a handler finds no file. Null results and exceptions still go straight to the caller. I am keeping the comment about ReadAllBytes returning null when no file is found, because it still documents the contract. Because behaviour does not change, existing tests should pass as they are. It is worth confirming that they still cover a null result from a missing file and JSON round-tripping through the deserialize path.